Extended spreadsheet charts render with two layout mistakes. A legend placed on the right with minimum (top) alignment shows as a plain right legend, while a right legend with centered alignment is moved to the top-right corner, which is the wrong way round. Every extended chart also puts its value axis at the bottom and its category axis at the left. Only a funnel should be laid out that way. Other extended charts should put the value axis at the left and the category axis at the bottom. Both errors make charts look different from their spreadsheet definition.

GetLegendPosition currently sends a right-side legend with PositionAlign.Center to LegendPosition.TopRight. Every other right alignment falls through the switch to plain right. That is backwards. A centered right legend is simply a right legend. The alignment that means "at the top of the right side" is PositionAlign.Min. The fix is to swap the Center check for Min and to correct the comment to match. The rest of the switch stays as it is, including the fallback to right for an unknown side. I should check what PositionAlign.Max on the right does. Under the new check it maps to plain right, the same as Center.

GetAxisPosition has a special case for a Pareto line chart: its third axis (index 2) goes to the right. After that, every axis is placed with the funnel layout, value at the bottom and category at the left. The old comment claims this is right for "a funnel and other horizontal extended charts". In practice it gets applied to vertical layouts too. I am keeping the Pareto check first. I am adding a branch for SeriesExLayout.Funnel that keeps the current placement. Every other layout gets value on the left and category at the bottom. Are there other horizontal layouts besides the funnel that need the old placement? The enum should be checked for that. If one exists, it belongs in the same branch.

Tests should pin down four cases. A right legend with Min alignment gives TopRight. A right legend with Center alignment gives Right. A funnel keeps value at the bottom and category at the left. A non-funnel layout, a histogram say, gives value on the left and category at the bottom. A further case is that the Pareto axis at index 2 still goes to the right.